The email provider kind enum carries two values that mean the same thing, Microsoft and MicrosoftGraph, and the Microsoft provider reports MicrosoftGraph. Callers comparing a provider's kind against Microsoft get a mismatch. There should be exactly one Microsoft kind, and the Microsoft provider should report it.

MicrosoftEmailProvider.Kind returns EmailProviderKind.MicrosoftGraph, while the enum also has a plain Microsoft member next to Google. The same kind is used when GetConnectionAsync builds its NotConfigured connection, so anything that selects or labels providers by Microsoft quietly misses this provider. The enum is meant to name the account provider, not the API behind it, so I keep Microsoft, drop MicrosoftGraph from the enum, and switch Kind to return EmailProviderKind.Microsoft. I could keep MicrosoftGraph as an alias instead, but that leaves the ambiguity in place.

Deleting the member forces every remaining reference to MicrosoftGraph to fail at compile time, which is useful. Those spots still need a look: switch statements, UI labels, and any persisted or serialized values. Stored strings or integers that say "MicrosoftGraph" would probably no longer parse after the change. A test should check that a new provider reports Kind == Microsoft, and that the NotConfigured connection returned by GetConnectionAsync also carries Microsoft.